When a payroll run is started with the month typed as one digit (for example "1"), the staž date entered for that month is not kept. It is replaced with the previous month's last day, so the run stores the wrong staž date. The date the user typed should be saved unchanged.

In podesiparametreobracuna the code pads mjesecobracuna and mjesecisplate to two digits, so run IDs of the form "yyyy-mm-nnn" sort correctly as text. Writing "01" over "1" counts as a value change. Probably some handler on the month field reacts to that and resets DATUMOBRACUNASTAZA to the previous month's last day. The month itself has not changed, though, so the date the user typed is lost for nothing. I would rather not change the handler or add a suppress flag. The handler is probably right to react when the user really changes the month. The simplest local fix is to read DATUMOBRACUNASTAZA.Value before either padding call and write it back straight after. That covers a reset set off by either field, and it does not alter how IDs are built or how the rest of the run uses the month values.

A test should set godinaobracuna to "2027", mjesecobracuna to "1" and the staž date to 31 January 2027, then call StartRun. It should check that the DATUMOBRACUNASTAZA stored in OBRACUN is still 31 January 2027, and not a December date.